In the services tests, the CRM-notes test inserts its own INTERVAL/WEEK row into [Param] and takes that row's identity. A fresh test database probably already has that row, so the test duplicates it and can end up pointing at a different row than the production code uses. The test should use the existing weekly-interval parameter, the same way the production lookup finds it.

Right now the test inserts ('INTERVAL', 'WEEK', 'Weeks', 2, 1) into [Param] and keeps dbc.Identity as lWeeksID. Several other tests now look up INTERVAL, UOM_TYPE, MFG_JOB_STATUS and TRACKING_* rows through clsParamVar.GetID instead of inserting them, and the Warehouse asset tests no longer add ASSET_TRANSACTION_TYPE rows. That suggests the test database is probably now seeded with these standard parameters, so each hand insert creates a second row with the same Param and NumField1. Production code resolves an interval by NumField1 through clsParamVar.GetID, so it may not land on the copy the test made.

I'll replace the insert with clsParamVar.GetID(typConnection, "INTERVAL", EnumIntervalType.Week, ManageParameters.ReturnTypes.NumField1). This matches the lookup in production, and it avoids hardcoding 2 for Week. The AUTO_NUMBER and CRM_STATUS inserts stay as they are. The status IDs are still reset to 0, so the OPEN/CLOSED rows get read again. The test should still show that notes tied to the weekly interval behave as before. If the Week row turns out to be missing from the seed, GetID will probably return 0, and it is worth checking that the test does not pass quietly in that case.